The integral shop client sends its requests with bare numeric message ids: 112 for the item query, 114 and 116 for adding and modifying a real-goods consignee, 118 and 120 for adding and modifying a virtual consignee, 122 for an exchange, and 124 for the virtual consignee query. Nothing ties these numbers to the message types they stand for, so they are easy to mistype and hard to audit. Each send should name its message instead of using a magic number. The ids on the wire must stay exactly the same, so the server sees no difference.

Every request method in this integral class builds its message object and calls `Singleton<AppManager>.Instance.appNetwork.SendPacket(msg, N)` with a literal id. The literal is the only link between the message class and its protocol number. Only a few comments, like "112 is the send id for a shop item query", tell the reader what a number means. A wrong number compiles without complaint and fails only at runtime. The same pattern shows up elsewhere too: device info is sent with 150, the passport exam with 50, and the login record query with 107. I'm going through all of these sends together.

My fix is to cast a member of the `MessageId` enumeration to int at each call, and name the member after the message class. So the calls become `(int)MessageId.MsgQueryIntegralShopItemC2S`, `MsgAddIntegralConsigneeRealC2S`, `MsgModifyIntegralConsigneeRealC2S`, `MsgAddIntegralConsigneeVirtualC2S`, `MsgModifyIntegralConsigneeVirtualC2S` and `MsgExchangeIntegralItemC2S`. The code already hints at another option, a set of per-class integer constants. I'd rather not do that. Scattered constants would bring back the same drift in new places, and one enum gives a single table I can check against the server. I keep the cast at each call site so that `SendPacket` keeps its int signature and no caller outside this sweep is affected.

The edge case that matters is that each enum member must equal the old literal exactly: 112, 114, 116, 118, 120, 122 and 124 here, plus 150, 50 and 107 in the other files. The virtual consignee query is special. Its comment says the reply comes back on the same id, 124, and is handled by `HandleQueryIntegralConsigneeVirtual`. So its member is `MsgQueryIntegralConsigneeVirtual`, without the C2S suffix, because that one value serves both directions. If a value there is off, both the request and the handler break. The comments that mention reply ids (113, 115, 119, 123) and the balance messages 110 and 111 keep their numbers. The receive side probably still registers handlers by number, and that is worth checking against the enum later.

Two of the other files refer to the enum as `Network.MessageId` rather than `MessageId`. So this file needs the right namespace in scope, and the other call sites should be checked for consistency. A test should assert, for each member used, that the integer value of `MessageId` matches the old wire number. That catches a renumbering of the enum before it reaches the server.